The shared logging helpers do not fit how the rest of the app now uses them, so the project does not build. Callers await the info, error and Crashlytics report calls. They also call them directly on a caught exception, for example `ex.ReportError("…")` or `ex.ReportPrinterError(printer)`. The printer model type that the printer-failure report takes does not resolve from the current import either. The logging methods should work with both call styles and still keep the caller's name, file and line. Nothing else about what they record should change.

Right now every public method in this logging class returns void, and those that take an exception take it as a plain first parameter. This covers WriteInfo, both WriteError overloads, both ReportError overloads and ReportPrinterError. The exception-based ReportError collects device and app context and ends by calling CrossFirebaseCrashlytics.Current.RecordException. WriteInfo and WriteError only build a string, which the comments say is not written anywhere. The string-only overloads wrap the message in an exception and forward to the exception-based versions with the caller information passed through explicitly.

There are two separate problems. The first is the import. The file says `using MelsaBex.Model.ConfigModel;`, but ConfigModel is a class, not a namespace. The printer service interface refers to `ConfigModel.PrinterModelDevice`, so PrinterModelDevice is a type nested inside it. A namespace using cannot name a class, so the bare `PrinterModelDevice` in ReportPrinterError's signature does not resolve. `using static MelsaBex.Model.ConfigModel;` brings the nested types into scope and keeps the signature readable. I could write `ConfigModel.PrinterModelDevice` everywhere instead, but the static import is a one-line fix.

The second problem is the call shape. Code that changes alongside this expects to `await` these calls and to call them as extension methods on an exception. I'll give WriteInfo, WriteError and ReportError a Task return and have each one end with `return Task.CompletedTask`. I won't make them async. None of them does real asynchronous work: RecordException is synchronous and the string building is too. An async state machine would add overhead and nothing else. ReportPrinterError stays void because I have no evidence that anyone awaits it. It still needs the `this` modifier so that `ex.ReportPrinterError(...)` works. Fire-and-forget callers such as the host resolver in Helper, which calls `LogMessages.WriteError(ex, host)` without awaiting from a synchronous method, keep compiling.

Adding `this Exception ex` has conditions. The declaring class must be a static, non-generic, top-level class. The methods are all static, but I still need to confirm the class itself is declared static. Callers also need `MelsaBex.Shared` imported to use the extension syntax. Overload resolution stays unambiguous: `WriteError("text")` binds only to the string overload, and `WriteError(ex, "text")` or `ex.WriteError("text")` binds to the exception one. Inside the string overloads, the forwarding calls now return a Task that gets discarded. That is harmless, since it is always already completed.

The caller attributes matter with the extension form. CallerMemberName, CallerFilePath and CallerLineNumber are filled in at the call site whether the call is written as an extension or as a static call. The string overloads already pass caller, file and line through explicitly, so the name they forward is the original caller's, not their own. I'll leave the backslash normalisation of the file path alone.

A test should check four things. Each Task-returning method hands back a task that is already completed. `ex.ReportError("msg")` and `LogMessages.ReportError(ex, "msg")` pass the same context. The string overloads forward the outer caller's member name, not their own. ReportPrinterError accepts a PrinterModelDevice value through the new import. Crashlytics probably needs a seam or a mock so ReportError can run outside a device.